The verification class resets its earlier results (error list, signing certificate, signer name, issuer, serial number, certificate qualification) in two separate places with copied code. If someone adds a new result field, one reset can easily be missed, and a reused verifier would then report stale signer data. The reset should live in one place, with unchanged behaviour.

Two places reset the same state. The exception handler notifies listeners and builds a VerifyError with DocumentNotValid. The verify method sets DefaultError to null inside its try block. Both then clear ErrorList, null SigningCertificate, SignerCommonName, Issuer and CertificateSerialNumber, and set CertificateQualification back to NotChecked. I will move those lines into one private method and call it from both places. I am leaving DefaultError out of that method on purpose. The verify path sets it to null and the error path sets it to the new error, so it is not a shared reset. In the handler, the reset still runs before the error is added and DefaultError is assigned. The order stays the same, so the error is not wiped by the reset.

Nothing outside the class needs to change, since the new method is private. A test should reuse one instance. First verify a valid signed document so the signer fields are filled. Then trigger the document-not-valid path and check three things: the signer fields are null, the qualification is NotChecked, and ErrorList holds exactly the one error, which is also DefaultError.